The DXF editor has no way to follow a drawing whose file gets moved or renamed on disk while it is open. The editor keeps the old path and the old disk stamp, so later saves and "changed on disk" checks point at a file that no longer exists. We want the editor to take the new location, keep its change-detection stamp in step with the file at that location, and go on working normally. Separately, shifting entities by an offset should be a general editor operation instead of something that belongs to the paste command.

Right now the editor view model keeps `FilePath` and `StampPlansa` from the moment the drawing opens, and nothing updates them when the file changes location. When the tab or sector logic learns that the plan was moved or renamed, there is no entry point to tell the model. I'm adding a small public method that takes the new path, normalises it with `Path.GetFullPath` just as a loaded path would be, and retakes the stamp with `StampDisc` only if the file actually exists at the new place. If the move has not finished, or the path is stale, the old stamp stays, and we don't throw on a missing file. Reloading the document would also fix the path, but it would drop undo history and the selection, and the user's content has not changed.

The second part concerns the helper that moves an entity by (dx, dy). It sits as a static method on `PasteEntitiesCommand`, even though it is plain geometry: polylines vertex by vertex, the start and end of lines, the position of Text, MText, Point and Insert. Other parts of the new editor view (sticky moves, tools) probably need it too, and reaching into a command class for it is awkward. I'm moving it onto the view model as `OffsetEntity`, keeping the same switch, and the paste path calls it. Entity types the switch does not handle still go through silently unchanged, the same as before.

Every caller of the old `Deplaseaza` has to be updated. Tests should check that `FisierMutat` stores the full path and refreshes the stamp only when the file exists. They should also check that `OffsetEntity` shifts each supported type by exactly dx and dy while leaving Z untouched.